Choosing "Build in CAD" from the right-click menu of a component in the board's tree should build only that component's part, not every part on the board. Today this path has no test coverage, so a regression that builds the wrong part, or every part, would go unnoticed. Users rely on this to rebuild a single component quickly.

The host job tests already drive the main window: they open a board written by WriteBoard, close dialogs through CloseDialogs, and read the generated SLDPRT files with Records. What they don't exercise is the tree's context menu. Its mnuBuildinCAD item should build only the part belonging to the selected node. If that item ignores the selection, or falls back to the whole-board build, both the resistor and the connector parts would appear in the output folder. I still need to check how the item's handler reads the selection and make it build just that component if it doesn't.

To pin this down, I'll open the "one" board and find the visible TreeView inside the child window's ctlUDTTree. The tree is nested, so I need a recursive helper that flattens every node. I'll select the node whose text contains "R1" and click the menu item through CloseDialogs so no modal blocks the run. The test then asserts exactly one RES part exists with a single EXTRUDE record reading "1 0.001 0", meaning 1 mm high, and that no CONN part was written. Checking that the CONN part is absent is what catches a full-board build.